The surface helper routines locate AutoCAD by asking the running-object table for whatever instance is registered under a ProgID, sometimes "Autocad.Application" and sometimes a stored product ID. When several AutoCAD or Civil 3D sessions are open, or the registration is missing, they can attach to the wrong session or fail outright. The TIN and volume creation-data objects are also built from hard-coded class GUIDs, which ties the code to one product release. The surface helpers should always work against the host session the add-in runs in. Separately, building a vertex list from a flat coordinate array currently fails at runtime and needs to work.

Each routine in SurfaceFunctions starts the same way. If the cached `m_oAcadApp` is unset, it calls `GetObject(, ...)` to grab a running AutoCAD from the running-object table, and any exception is caught and turned into a message. One routine passes `m_sAcadProdID`, the rest pass the literal "Autocad.Application". `GetObject` returns whichever instance is registered first. That can be a different session from the one hosting the add-in, or nothing at all if the ProgID doesn't resolve. For code loaded inside Civil 3D, reaching out across processes is the wrong approach anyway. The add-in already runs in the host, and the host's COM application object is available in-process.

I'll replace every such lookup with `ceApp.AcadCOMApp`, so all routines take the host's COM application object from one place. I'm not keeping the version-specific `m_sAcadProdID` or adding more ProgID strings. Those would still depend on registration and would still be ambiguous when several sessions are open. I'm keeping the `IsNothing` guard and the Try/Catch as they are, so caching behaviour and error reporting stay the same. One thing I still need to check is that `ceApp` exists and that `AcadCOMApp` returns the same interop type `m_oAcadApp` is declared as.

The creation-data objects are built today with `Activator.CreateInstance` on `Marshal.GetTypeFromCLSID` using two fixed GUIDs, one for `AeccTinCreationData` and one for `AeccTinVolumeCreationData`. The CLSIDs are effectively version-bound: if the installed release registers different ones, the code creates the wrong class or throws. Constructing them directly with `New Autodesk.AECC.Interop.Land.AeccTinCreationData` and `New ...AeccTinVolumeCreationData` lets the referenced interop assembly decide which coclass to create. That keeps the code in step with whatever Land interop the project references. I still have to confirm that the interop assembly exposes these as creatable classes.

Further down, `vertList` is declared as `List(Of Double())` but never instantiated. The loop that walks `out` in steps and adds triples to it would therefore hit a null reference the first time it adds anything. Declaring it with `New` fixes that. The loop condition is `(j + 2) >= t` with `t = UBound(out)`, and I'm leaving it alone. If `out` is too short, the loop body never runs and an empty list comes back. With `New` that is a valid empty list, not Nothing.

It also helps to look at whether other modules in the project use `GetObject` or CLSID activation in the same way, because they would probably need the same treatment. A test should run inside a Civil 3D session with a second AutoCAD instance open. It should confirm that surfaces and volume surfaces are created in the hosting drawing, that the creation data carries the given layer and description, and that volume creation keeps the base and comparison surfaces in argument order. The vertex-list helper should get a short array and a normal one. It should return an empty list for the short array, and for the normal one it should return the expected triples without throwing.